In the inventory code, the blocks that reorder ice traps and electro traps both name their local variable `soundTrap`. The name was probably copied from the sound-trap block, and it misleads anyone reading them. Each local should be named for the trap type it holds. Behavior must not change. This is part of a wider cleanup of unclear local names.

Inside the `Inventory` class, the `IceTraps` and `ElectroTraps` blocks work the same way. Each finds the first entry whose `Trap` component's `trapChargeStatus` is not `discharged`. If one is found, it is removed and reinserted at `Count`, which moves it to the end of the list. The only problem is that both locals are called `soundTrap`. That suggests the wrong trap type and makes the three blocks hard to tell apart when debugging. Each declaration sits in its own `if` scope, so the compiler accepts the duplicate name, but a reader gets no help from it.

I'll rename them to `iceTrap` and `electroTrap` and leave the logic untouched. I'm not merging the three near-identical blocks into a shared helper, even though the code invites it. That would be a behavioral refactor, and this pass is only about naming, matching the similar renames of `VARIABLE` and `rb` elsewhere. No caller or serialized field depends on a local name, so nothing else has to change. The existing behavior is enough to pin down in a test: the first charged trap of each kind ends up last in its list, and a list where every trap is discharged is left unchanged.